The save and load routines in the Game class use cryptic local names ("ar" when writing, "hv" when reading) for the array that holds the list of historical save versions. This makes the two halves of the history-version persistence hard to read and match up. Give them clear, matching names, with saved and loaded data left exactly as it is.

When saving, the code makes sure the current save version is in _historyVersion. It then copies each int into a SaveArray named ar and stores that array under SAVE_TAG_HISTORY_VERSION. When loading, it casts the same tag's value to a SaveArray named hv. If that is not null, it clears _historyVersion and refills it by casting each SaveValue back to int. The two names are unrelated abbreviations, so it isn't obvious that both are the same stored structure. I'll rename both locals to historyVersions so save and load read as a matched pair. Both are method-local, so nothing outside these two blocks refers to them.

This is purely a rename. The tag key, the null check, the Clear-then-refill order, the casts and the loop variable v all stay as they are, so the save format and runtime behaviour are unchanged. I'm not pulling the loops into a helper, because that would be more change than the readability goal needs. No new test is needed. A save/load round-trip of _historyVersion, which existing coverage may already do, should still give the same list.